Copying a tender request misbehaves in two ways. When the buyer dossier is copied, the step is labelled as "copy without dossier", and when it is not copied, it is not. The copy should get the copy-without-dossier action only when the dossier is not being copied. Also, if the schedule has more than one date of a type that should be cleared (for example results announcement or tentative dates), all but one of them stay on the copy. Every date of those types should be removed so the copied request starts with a clean schedule.

After loading step metadata with ProcedureProfileHelper.GetStepMetaData, the code sets currentStep.ExecutedActionName to CopyWithoutDossier when Input.IsCopyBuyerDossier has a value and is true. That is backwards: the name describes a copy without the dossier, so it belongs to the case where the flag is missing or false. I negate the whole combined check instead of testing only Value. That way a null flag counts as "not copying the dossier" and the CopyWithoutDossier name is used. Any other branch that sets an action name for the dossier case probably needs a look to make sure it still lines up after the inversion.

For the schedule, the loop over dateTypes calls FirstOrDefault and removes at most one RequestDate per type. The existing comment even says a second date of the same type survives. I replace that with an inner loop over request.Schedule.Where(dt => dt.Type == dateType). I call ToList() on it so the items are taken up front, because request.Schedule.Remove runs while the loop is going, and changing the collection under a live query would break it. If a type has no dates, the inner loop just does nothing. Tests should check both flag values, plus null, for the action name. They should also check a schedule with two dates of one listed type: both are gone and dates of other types stay.